When a region has only one sales office, opening "find a location" for that region fails instead of showing the office. It should show that single office. Regions with one office are valid data, so the screen has to handle them.

LoadSelectedLocation picks an entry from _selsaTorRegionWiseLocations using _selectedLocationIndex. That field starts at 1, and the comment says so outright: the region-wise list needs at least two entries on first load. When the first region has exactly one office, index 1 is past the end, so the lookup probably throws and SelectedSalesOffice never gets set. The fix is to start the index at 0, which is the region's first office, and to reword the comment to match. I could add a bounds check or clamp the index inside LoadSelectedLocation, but that would only hide a default that is wrong to begin with. The initial selection should be the first entry. One side effect is that on first load, regions with several offices now show their first office, not the second, and that seems right.

The new test starts on device position and takes Offices[0]. It removes every other office in that office's region, opens find-a-location, waits until SelectedSalesOffice is non-null, and asserts that it equals that office's Desc.